The scroll-view camera class is hard to read and maintain. The field holding the viewport's lower-right corner is named as if it were a "button" rather than the bottom-right corner, even though the object it creates is called "bottom_right". Locals throughout carry meaningless names such as `component`, `component2`, `gameObject`, `vector`, `a` and `localPosition2`, so the corner, collider and viewport handling is hard to follow. Rename these to say what they hold, so the viewport setup and re-centering logic can be understood and changed safely. Runtime behaviour must stay exactly the same.

The class builds a draggable camera for a scroll view. When the root has a `BoxCollider`, it creates two empty child objects called "top_left" and "bottom_right" at the collider's corners. It hands them to a `UIViewport`, copies the collider size onto a new collider on the camera, and then destroys the root's collider. `CenterLocalPos` works out the view centre from the two corner objects, and `ResetTopBottomPos` moves their x positions when the root or parent offset changes. The logic is fine. The problem is only that the names hide it.

The worst case is the field `m_button_right`. It holds the object literally named "bottom_right", is assigned to `viewport.bottomRight`, and is paired with `start_br_pos`. "Button" is simply wrong. Anyone reading `CenterLocalPos` could think a UI button is involved. I'll rename it `m_bottom_right` so it matches the object name, `start_br_pos` and `m_top_left`. The field is private, so every reference should be inside this class. It is still worth a quick search to confirm there is no partial declaration of `CameraView` elsewhere, and nothing that reaches the field by name through reflection or serialization.

The locals need the same treatment. In `CenterLocalPos`, `vector` is the midpoint of the corners, so it becomes `center`, and `a` is the corner-to-corner difference, so it becomes `diagonal`. In `ResetTopBottomPos`, the three `localPosition*` values become `top_left_pos`, `bottom_right_pos` and `root_pos`. That makes the x correction readable as start position plus parent offset minus root position. `component` for the `SpringPosition` becomes `spring`, and `componentsInChildren` becomes `colliders`. In the camera-creation method, `gameObject` becomes `camera_obj`, `component` becomes `viewport`, and `component2` becomes `root_collider`. The last matters most, because that method handles two colliders: the camera's new one, which stays `boxCollider`, and the root's one, which gets destroyed. I'm also dropping the name `gameObject` because it looks like Unity's `Component.gameObject` property. Whether it actually shadows anything depends on what `CameraView` derives from, which is unclear here, but the new name avoids the confusion either way.

I'm choosing plain renames rather than anything broader. The code does invite other changes, such as pulling out a helper that creates a corner object, since the top-left and bottom-right blocks are near copies. It also invites null checks on `UIViewport` and `UIDraggableCamera`, which the comments say are assumed present. Either would change structure or behaviour and make the review harder. This pass should be one that a reviewer can check by eye, with expressions, call order and string literals untouched. That includes the "top_left", "bottom_right" and "_scroll_camera" names and the log messages.

The edge cases are about not changing behaviour by accident. The order still matters: absolute values are applied to `root_collider.size` before both corner positions are computed from it. The camera collider's size is still copied from the root collider before that absolute-value step, and the root collider is still destroyed only after both corners are placed. Each new local name must be unique in its scope. In particular, `boxCollider` inside the `foreach` and `boxCollider` in the creation method sit in different methods and must stay that way.

A test should confirm that nothing moved. For a root whose collider has centre (0,0) and size (400,300), the corners should come out at (-200,150) and (200,-150), as the existing comment states. The viewport's `topLeft` and `bottomRight` should point at those two objects, and the root's collider should be gone. `CenterLocalPos` should return the same value for a given root and parent offset. After `ResetTopBottomPos`, both corners' x values should equal their start x plus the parent offset minus the root's local x.